The event helpers in GlobalServices take parameters named S and I, so callers and handler authors can't tell what they mean. They should have descriptive names that show which is the achievement or leaderboard ID and which is the score. EventManager's target parameter has the same issue.

Right now GlobalServices declares ServicesEventHandlarSI(string S, int I) and ServicesEventHandlerS(string S), and CastReportAchievement and CastSubmitScore pass those single letters straight through to OnReportAchievement and OnSubmitScore. The types alone don't say what the string is. From how it is used, the string is an achievement ID in one case and a leaderboard ID paired with a score in the other. So I'll rename them achievementId, leaderboardId and score, and do the same in EventManager, where T becomes target.

This only touches names. Signatures, the null checks before invoking, and the event declarations all stay the same. Callers bind by position, and handlers subscribe by type, so nothing else has to change. The one thing to check is whether any call site uses named arguments like S:. Those would stop compiling and probably need a quick search. I'm leaving the misspelled delegate name ServicesEventHandlarSI alone, because renaming a type would ripple out to subscribers. A test only needs to confirm that the build still passes and that the events still fire with the same values.